On TV builds, a player with only a TV remote gets stuck on the login dialog after agreeing to the privacy prompt, because the remote cannot reach the dialog's buttons. Arrow keys should move focus between the buttons and Return should press the focused one, so the player can get into the game.

Today boot goes through LoadGameRoot and then straight on to loading progress and the tourist-login switch. Nothing sets up focus handling for TV remote keys, so the dialog buttons react only to clicks. I want a TV-fit module loaded during boot, right after LoadGameRoot in GameManager, so it is active before any dialog opens. The alternative is key handling inside each dialog, but the privacy and login screens both need it. Loading it once at boot keeps that logic in one place.

The test follows the existing BootServiceTests pattern. It boots, agrees to privacy, waits, and clicks touristsBtn to open the dialog. It then sends arrow keys and Return. One RightArrow followed by Return should leave IsLogin true. RightArrow then LeftArrow should bring focus back, and Return should leave IsLogin false. In both cases UIMainMenu must end up shown. The test pins down key direction and which button has focus by default.